The room-generation class mixes two styles when it refers to its own members. Most calls and property accesses are bare, but some are written with an explicit `this.` prefix: addConnection, Connections, BoundingBox and scanBorders. The save-game class has the same inconsistency. The explicit qualifier adds noise and makes the code harder to scan. It also no longer matches the project's preferred style. The goal is for these classes to use unqualified member access throughout, with no change in behaviour.

The room class reaches its own members two ways. Fields such as m_map and m_open are used bare. Yet calls like this.addConnection, this.scanBorders and accesses like this.BoundingBox and this.Connections carry an explicit qualifier. PostProcess calls this.scanBorders three times, once each with processWalls, convertRoomToOpen and addArches. scanBorders and the wall-kind setup also read this.BoundingBox. None of these qualifiers is needed. In every case I can check, no local variable or parameter shares a name with the member being referenced. For example, scanBorders takes callback and userData, and addConnection takes connection, not Connections. So the qualifier resolves nothing. It is purely stylistic, and dropping it binds each name to the same member as before.

The places to watch are in ConnectTo. There, addConnection is called on this room and otherRoom.addConnection on the other room. Only the first call loses its prefix, and the otherRoom call must stay explicit. The lazy initialisation of Connections in addConnection must still assign the member, not a new local. Writing `Connections = new LinkedList<Connection>()` without a type keeps it an assignment to the property. I'm keeping `this.` off only where it is truly redundant and leaving all other expressions as they are. I'm also making the same cleanup in the save-game class, where Version, SlotIndex, FilePath and Markers are qualified, so the two files read consistently.

This needs no new tests because behaviour does not change. The existing room generation and save/load paths should still compile cleanly and produce identical results. One check is worth doing: that connections are still recorded on both rooms, so that IsConnectedTo answers the same from either side.